The person data form no longer builds against the shared library. Some enum members it uses have been renamed or unified. The Concluir password check asks for a password type that no longer exists, and the Mifare card read and write paths test for a "no error" value that is also gone. The form should compile again and behave as before.

In frmPESSOA_DADOS, the Concluir handler calls Testa_Senha(TipoSenha.Alterar) before saving. The card read and write code treats CartoesMifare.ErroHMiFare.Nenhum as the success case. The other data forms are being moved to a single TipoSenha.Cadastro for their save password, and result and error enums elsewhere now use OK for success. So this form probably has the same build errors, and I should use the same names here. I won't add local aliases or keep the old member names alive. Leaving two names for one meaning is exactly the drift this cleanup removes.

The behaviour has to stay the same. The txtMATRICULA field still gets the card value only on success and keeps its old value otherwise. The write path still shows the success message only in the OK case and falls through to Case Else for anything else. I still need to check whether the Testa_Senha call with Cadastro prompts in the same situations as Alterar did. This matters for the edit path, where xID_PESSOA is non-zero. I also need to search the rest of this form for other uses of the retired names. A test should confirm that a successful card read fills txtMATRICULA and a failure leaves it unchanged and shows retorno.Mensagem. It should also confirm that a rejected password exits before anything is saved.